When a sugarcane payment ("Pago de Caña") or readjustment is recorded, the cheque it generates in the Cheques table is saved as annulled (Nulo) instead of active. The payment appears voided from the moment it is created. It does not show up as a live cheque, and users cannot print or reconcile it as a normal outstanding payment to the grower. The wanted outcome is that the cheque for a cane payment is stored in the active state, like any other newly issued cheque. Its amount in words in the company's local currency should stay as it is now.

Right now InsertarChequesCania builds a clsInfoCheque with clsInfoCheque.Estados.Nulo and hands it to bllCheques.InsertarCheque. The comment above that call even says the document is created in the ANULADO state. So every cane payment or readjustment starts life annulled. The rest of the cheque is fine: the description is "Pago de Caña" or "Reajuste de Caña" by Tipo, the currency is the company's local one, and the amount in words comes from clsUtilidades.EnLetras. Only the state is wrong. The fix is to pass clsInfoCheque.Estados.Activo and update the comment to match.

I could leave the insert alone and switch the state to active in a later step. That would mean a second write, and a window where the row is annulled. Setting the state at creation is simpler and consistent with how other cheques are issued. I should still check whether any later code in the cane flow was written to move the cheque from Nulo to active. If it was, that step becomes redundant or could clash.

For the regression test I follow the existing pattern in the test class. I use a dedicated company id, 9511, delete leftover data for that company, and insert the empresa, a bank, and an active bank account "100-9511". Then I build a clsInfoChequesCania of type Compra and call InsertarChequesCania against that bank and account. The test then reads Estado straight from the Cheques table for that IdEmpresa and vPago.IdCheque and asserts it is 0. I take 0 to be the stored value for Activo, which I should confirm against the enum. Reading the table directly pins down what actually gets persisted, not an in-memory object.